The appointment view uses a local variable named `Patient` for the patient it looks up from the current appointment. That PascalCase name breaks the camelCase convention for locals and reads like a type or property. Across the secondary controls, unclear or misspelled local names should become clear camelCase names, so the code is easier to read, with no change in behaviour.

When `CurrentAppointment` is not null, the appointment view fetches the patient with `PodosatDataProvider.GetPatientByID(CurrentAppointment.Appo_PatientID)` and stores it in a local called `Patient`. It then reads `Pati_FirstName` and `Pati_LastName` from it to fill the two name labels. The capital P makes the local look like a member or a type name, and it probably collides visually with the `Patient` namespace used elsewhere in the project. I'm renaming it to `patient` and updating its two uses. The label assignments stay the same, and so does the rest of the method: motif, date, duration, hour, phone, practitioner and room. The null case remains unguarded; a missing patient still throws as before, which is out of scope here.

The same cleanup applies to sibling controls. In those, `childs` becomes `lines`, `test` becomes `matchingPatient`, `_inheads` becomes `headers`, `Img` becomes `img`, and the misspelled `depencencyObject` is corrected. No test needs to change, since the rename has no runtime effect. A build plus a quick check that the view still shows the patient's names is enough.